The JSON serializers for the storage types still refer to the writer and reader as CALTADEX.JSONWriter and CALTADEX.JSONReader. Those types are now expected to live in the CALTADEX.JSON namespace. Until these references are brought in line, the serializers do not build against the relocated classes.

The serializer for GetCustomersResponse.CustomerData implements CALTADEX.JSON.ISerializer. Its Serialize takes a CALTADEX.JSONWriter, and its Deserialize takes a CALTADEX.JSONReader. The writer and reader are moving into the CALTADEX.JSON namespace, where ISerializer and ITypeResolver already sit. Once they move, these fully qualified names no longer resolve. I could add a using directive or a namespace alias instead. However, these files spell out every type in full, so I keep that style and qualify the parameters as CALTADEX.JSON.JSONWriter and CALTADEX.JSON.JSONReader. The method bodies, which call OpenObject, CloseObject and FindObject, stay as they are.

The same change applies to the other TL_Storage_* serializers, such as PagedResponse and the GetEntities, GetJamAreas, GetCustomers and GetDocuments request and response classes. ISerializer itself also needs a look, because its signatures have to match exactly. Whatever produces these files probably needs the same update. A round-trip serialize/deserialize test of CustomerData should confirm nothing changes in behaviour.